When the same remove-status-effect action instance runs more than once, it keeps reporting that an effect was removed after any earlier run removed one, even if the current run removes nothing. Each run should report only what that run actually removed, so callers can trust the result.

The method builds a RemoveStatusEffectModification, loops over toEntities, adds the modification to the match operation, and returns effectRemoved. That is a field on the instance. It is probably set to true inside the loop when a removal happens, and nothing in this method ever sets it back to false. So once one run removes something, every later call on the same instance returns true. Callers that branch on the return value would then act as if a removal occurred when none did.

The smallest fix is to set effectRemoved to false at the start of each run, before the loop, and I'll update the comment to say the value now covers only the current run. I could turn it into a local instead, but other code may read the field, which I still need to check, so resetting it is safer. A test should run the action once on a target with the effect and once on a target without it, and expect true and then false.